The Android helper that persists user preferences uses a method name, SetDefaultPath, that suggests it sets a file path. In fact every page calls it to save ordinary settings, such as the last screen, the last active menu, the search bar text and the loaded category. The name misleads anyone reading the code. Every caller should use a name that says it stores a user default value, and the stored values and behaviour must stay the same.

In this search page, the code that runs as the page becomes active records "SearchPage" as LastViewController and Globals.MenuButton.Search as LastActiveMenu. When the page is arriving from a load with non-empty text, it also saves SearchBarText. A second spot does the same SearchBarText save once the text is non-empty. All of these go through AndroidUserDefaultSetting.SetDefaultPath with a key and a JSON-serialized value. Nothing about them is a path. They are plain key/value user defaults, so I am renaming the method to SetUserDefault and updating each call site. The keys and the JsonConvert serialization stay exactly as they are, so values already stored still load.

I could keep SetDefaultPath as a forwarding alias. But every caller in the Droid project moves over at once, including the playlists, browse, category, offline content, others and recent pages, so a second name would only leave confusion behind. The helper's own declaration changes in its file. Reader methods and any remaining callers still need a search so nothing fails to compile. Since behaviour is unchanged, a test only needs to confirm that writing LastViewController through the new name and reading it back gives the same deserialized "SearchPage".